The ladder editor's code uses unclear, inconsistent names for the same operations. Deserializing a stored cell block is called LadObjParse in one file and GetMap in another, and adding an entry to the watch list is called add2CoilList. Each operation should have one descriptive name everywhere, so readers can tell what the code does and see that these call sites share the same helper. Behaviour must stay exactly the same.

In this file, project loading walks the mapped groups and calls add2CoilList with each group's name and its "mapped" value converted to an int. The find-next and find-previous searches call LadObjParse on each cell's bytes and prefix-match the identifier field, skipping null results. Elsewhere the same cell deserialization is reached through GetMap. Because the names differ, nobody can tell it is a single routine. That rename is already being made in the other files as part of a wider tidy-up (for example debugInfo and IsRunning), so this file has to follow. If it does not, it stops compiling once the helpers are renamed.

I rename the calls here to DeserializeBlock and AddWatchRow. I do not wrap the old names, because keeping aliases would preserve the confusion. Arguments, the null check on the parsed cell, the prefix-match key, and the Convert.ToInt32 failure behaviour all stay exactly as they are. I still need to look for any other callers of the old names across the project. A test should confirm that search selects the same cells as before and that project loading fills the watch list identically.